The grid form's layout hard-codes its margins in several places: 5 pixels on the left and right, 40 at the bottom, and 5 between the buttons in the button row. The same numbers appear in the panel positions, the dock padding, the maximum-size calculation and the button layout. Changing one margin means hunting down every copy, and copies that drift apart leave the grid misaligned or cap the window at the wrong size. The form should take each margin from one place, so that the layout, the size limit and the sister form stay consistent.

The layout routine positions pnl_oldal_alap and pnl_fej_alap from a mix of named and literal values. The top already comes from urlapMargoFennt, but the side panel's Left is a bare 5, DockPadding.Bottom is 40 and DockPadding.Right is 5. The maximum-size calculation then repeats those numbers: urlapMaxSzelesseg adds 5 for the right margin, and urlapMaxMagassag adds 40 for the bottom. When fixOszlopFejlec is set, pnl_fej2_alap.Left is another literal 5. In the button row, btn_Ment, btn_Nyomtat, btn_Frissit and btn_Torol are each placed at maxPozicio minus the button width minus 5.

The problem is that one number carries several meanings with nothing tying the copies together. If someone changes DockPadding.Bottom but not the matching 40 in urlapMaxMagassag, the maximum height no longer fits all rows exactly. The form ends up with spare space or a scrollbar it does not need. The sister form already uses gombTavolsag for its spacing, but its bottom padding and height still use a literal 40. This form should use the same names so the two stay in step.

I replace each literal with the name that says what it is. The left offsets of pnl_oldal_alap and pnl_fej2_alap become urlapMargoBal. The right padding and its term in urlapMaxSzelesseg become urlapMargoJobb. The bottom padding and its term in urlapMaxMagassag become urlapMargoLennt. The gap between buttons becomes gombTavolsag. I could reuse one constant for every 5, as the other form does with gombTavolsag for its right padding. But left margin, right margin and button gap are separate ideas, and merging them would bring back the coupling I am removing. I still need to check that urlapMargoBal, urlapMargoJobb, urlapMargoLennt and gombTavolsag are declared where this form can reach them, next to urlapMargoFennt. Their values must stay 5, 5, 40 and 5 so nothing moves on screen.

Some numbers stay literal on purpose. The +10 in the width and the +8 in the height, next to CaptionHeight, stand for border and caption chrome, not margins. The final pnl_GombSor.Left line still subtracts a literal 5 from the grid's right edge. Whether that 5 is the right margin or the button gap is unclear, so it needs a separate look rather than a guess now.

A test should check that, with the constants at their current values, panel positions, DockPadding, MaximumSize and button Left values match what they are today. It should also change the bottom margin and confirm that DockPadding.Bottom and urlapMaxMagassag move together. The same check applies to the right margin and urlapMaxSzelesseg, both with and without fixOszlopFejlec.